In the category picker form, two fields have names that say nothing true about them. `Panel2` is the soft keyboard input panel, not a panel of controls. `Label5` is a hidden text box used only to take focus away from the search box so the keyboard closes. It is not a label at all. This misleads anyone changing the keyboard and focus handling, which is fiddly enough already. I want these fields and their event handlers renamed to say what they are. The form must behave exactly as it does now.

The form holds an `InputPanel` in a field called `Panel2` and a hidden `TextBox` in a field called `Label5`. The behaviour works like this:
- When the search box gains focus, `TextBox1_GotFocus` enables the input panel, so the keyboard shows.
- When the panel becomes disabled, `Panel2_EnabledChanged` moves focus to the hidden text box.
- When the hidden text box gains focus, `Label5_GotFocus` disables the panel.
- `CategoryCleaner` focuses the hidden box, disables the panel and pumps messages before tearing down controls, so the keyboard is not left up over a closing form.

The comment there already has to explain that "Label5" is hidden. That is a sign the name is wrong.

The fix is purely a rename. I want the keyboard field named for what it is, an input panel. I want the hidden text box named for its role, a place to dump focus. The two handlers take matching names so the wiring in the initialisation code reads naturally. Only the identifiers change:
- the declarations
- the construction in the initialisation method
- the layout assignments
- the two handler subscriptions
- the `Controls.Add` call
- the references in `TextBox1_GotFocus`, `CategoryCleaner` and the enabled-changed and got-focus handlers
- the comment in `CategoryCleaner`

The logic stays identical, including the equality test against `false` in the enabled-changed handler. I leave that as it is rather than tidy it in the same change.

One thing I deliberately do not touch is the control's `Name` property, which stays the string "Label5". Renaming a field is safe at compile time, because the fields are private and the compiler catches any missed reference in this class. A string name is different: something may look controls up by it at runtime, and nothing would flag a broken lookup. The `Tag` is set to the translator's do-not-translate marker, so the UI translator probably walks controls. Whether anything matches on `Name` still needs a look before I would change that string. Keeping it costs nothing.

The fields are private, so references from other classes should not exist. I still want to search the project for `Panel2`, `Label5` and the old handler names. That search should cover designer or resource files that might name the handlers or controls. Only this file changes, and any other file that names these controls or handlers should stay consistent with the new names. The other fields here are equally opaque (`Panel1`, `Label3`, `Label4`, `Mainlist`). I keep this change narrow to the two that carry the focus and keyboard behaviour, so the rename is easy to review.

A test should pin down the behaviour, not the names:
- Focusing the search box enables the input panel.
- Giving focus to the hidden box disables it.
- Disabling the panel directly sends focus to the hidden box.
- After `CategoryCleaner` runs, the panel is disabled before the form closes.

If the project has UI or smoke tests around this picker, they should pass unchanged. It is also worth checking once on a device that the keyboard still drops when the picker closes.